Physical train lengths are resolved per vehicle in makeup order, but today the lookup treats locomotives and freight cars as separate cases. It also reads a length from each roster item's metadata, and there is no check that the value is usable. A zero, negative or non-finite length can therefore leak into chain and split planning. Lengths should come from each roster item's own length, looked up by vehicle id. Only finite, positive values should count. Anything else should read as "no explicit length".

Right now the per-vehicle length lookup switches on the shape of each makeup entry. A locomotive entry is looked up by its LocomotiveId and a freight entry by its freight id. Either way the value comes from NativePhysicalChain.ExplicitLength over the item's Metadata, and any other entry becomes null. The split between the two cases is duplication, and the metadata path means a bad number is passed straight through without validation.

My plan is to key every entry on vehicle.VehicleId against the inventory dictionary and read item.LengthMm directly. I will accept the value only when double.IsFinite holds and it is strictly greater than zero, and otherwise yield null. That keeps the existing contract: one entry per vehicle, in makeup order, with null meaning the item is absent or has no explicit length. I prefer one uniform lookup to keeping the switch with the guard bolted onto each arm, because the roster item now carries its own length. Edge cases are an id missing from the inventory, a length of exactly zero, NaN, and infinities. All of them must come out as null.

In the same file, PlanSplit and EncodeChange now take an extra argument, and the split path passes null for both. I still need to look at what those parameters mean at the other call sites. A test should pin down that a mixed makeup yields lengths in order, that zero, negative, NaN and infinite values map to null, and that an unknown vehicle id maps to null.